The identifiers for forms, help topics and colours still carry inconsistent legacy prefixes. Form IDs mix styles such as Training_Options, wMediaCompose and frmWikiDownload. Help topics mix German and English, for example Optionen next to OnlineDownload. Colour types use a ct prefix. This makes the enumerations hard to search and easy to misuse. The training options dialog should refer to its form and help topic through the cleaned-up, prefix-free English names, the same way the other dialogs are being moved over. Its behaviour must stay exactly the same: the same resources, colours, sizing, activation handling and help page.

The training options form passes its identity, cForms.nForm.Training_Options, to every framework hook. That covers resource resolution through cUIWin.Res, colour resolution through mSession.W.ResolveColors, modal display, the Size and ClientSize setters that call the SetAutoScaleMode helpers, and the FormActivated and FormShown callbacks. When the form is shown, it also registers cHelp.nTopic.Optionen as its help topic.

The enumerations are being renamed project-wide. In the other forms, nForm.wMediaCompose becomes MediaCompose, frmWikiDownload becomes WikiDownload and frmPrintCrossInfo becomes PrintCrossInfo. Help topics such as wMediaCompose and OnlineDownload become MediaCompose and WikiDownload, and colour types such as ctWarning become Warning. Training_Options no longer exists under the new scheme. Its replacement is nForm.Options, and the help topic Optionen becomes Options. This file will not compile until every reference is updated, so the work is purely mechanical.

I could introduce a private const meForm, as wWikiDownload and wPrintCrossInfo do, and route every call through it. That would shrink any future rename to a single line. However, it widens the change beyond a rename, and it is a separate refactor. For now I substitute the enum member at each call site and keep the structure untouched.

The main risk is not renaming but a mismatch. "Options" sounds generic, so I need to confirm it is the member that keeps the old Training_Options slot. Persisted window bounds, per-form settings and any resource lookups keyed on the form enum should still resolve to this dialog's data. If the enum values are serialised by name anywhere, such as settings files or colour configs, a rename may break saved layouts. That persistence path still needs a look. I also need to check that cHelp.nTopic.Options maps to the same help page that Optionen did. The resource ID 2596 and the title text stay as they are.

Every call site in this file has to switch together. That includes the constructor, the ShowModalForm call in the Show path, both size setters, Form_Activated and Form_Shown. Any other file that names Training_Options or nTopic.Optionen, such as dispatch tables or help mappings, must move in the same change. A test should open the options dialog and assert three things. The window title and tooltips resolve, the remembered size and position are restored as before, and pressing help opens the options topic. A compile-level search should confirm that no reference to the old member names remains.